The Browsy_DOD_PS_PR program still opens its five lookup browses (Sciezki_SCDIR, Sciezki, Parametry_BAZA_Ster, Parametry_BAZA, KOP) through separate top-level ZENRIVAN.Browse_… namespaces. The project is moving each program's subtasks into that program's own namespace, as other programs such as iBrows_170_226 are doing. This program should do the same: it should refer to its browses as its own, and open, replace and close them exactly as it does today. That way it keeps building and working once the shared per-browse namespaces are gone.

Today the program holds one field per child browse: TaskBrowse_Sciezki_SCDIR, TaskBrowse_Sciezki, TaskBrowse_Parametry_BAZA_Ster, TaskBrowse_Parametry_BAZA and TaskBrowse_KOP. Each field is typed with a fully qualified name of the form ZENRIVAN.Browse_X.Browse_X, meaning a class that sits alone in its own namespace. In the key handlers, each branch first terminates whatever instance the field already holds. It then calls the same doubly qualified Browse_X.Provide(this), runs the new task and calls ProcessKeys(true). The comment there says so: at most one of each kind is held in its field.

What is driving this is a project-wide move of subtasks out of shared namespaces and into the namespace of the program that owns them. The neighbouring pieces show the pattern. iBrows_170_226 now declares its browse fields with bare names. LC_25 now takes a ZENRIVAN.iBrows_170_226.Browse_TAB_Powiaz_FS_FK instead of the one from iBrowsCS. Okienko_v_2 now uses ZENRIVAN.iKomunikat_Plus_zabezp_.ESC instead of ZENRIVAN.Standard_.ESC. Once this program's browses live in ZENRIVAN.Browsy_DOD_PS_PR, the old qualified names no longer resolve. So the five field types and the five Provide calls have to change together.

I'll use the bare class names rather than spelling out ZENRIVAN.Browsy_DOD_PS_PR.Browse_X. The code already sits inside that namespace, so the short form reads like the sibling programs and says "this program's browse". There is one catch I need to be sure of. C# looks the name up in ZENRIVAN.Browsy_DOD_PS_PR first and then in ZENRIVAN. If a namespace ZENRIVAN.Browse_X still existed and no class of that name were declared locally, the bare name would hit the namespace and fail to compile. So I need to confirm that all five classes are really declared in this program's namespace. I also need to check that no using directive brings in another Browse_KOP and makes the name ambiguous. Browse_KOP is the likely one, since iBrows_170_226 has its own.

The calling pattern stays as it is: terminate the old instance if there is one, provide a new one, run it, process keys. That pattern only works if each relocated class still has a static Provide that accepts this program as its parent, and instance methods Run and Terminate. I'll also check whether anything else reads these fields with the old types. Examples would be the browses themselves reaching back through their parent, or teardown code calling Terminate or CloseForm on them. Any such place must agree with the new types. So do the browse classes' own parent declarations.

Beyond this file, the five browse source files themselves need to move into the ZENRIVAN.Browsy_DOD_PS_PR namespace. Their Provide signatures and parent fields must name this program. Any other program that used the same shared ZENRIVAN.Browse_X classes, as iBrows_170_226 does with Browse_KOP, gets its own copy rather than sharing this one.

A test should first pin down that the program compiles with no qualified references to the old namespaces left. Then, for each of the five keys, it should check three things. Pressing the key opens the right browse with this program as its parent. Pressing it a second time terminates the earlier instance before the new one starts, so the field never holds two of a kind. Closing the program does not leave a browse running.